When a state change trigger object is re-initialized with a new data contract, its StateChangeReasons still returns the reasons from the old contract. Its hash code also depends on the contract instance, so equal triggers can hash differently. Both should follow the current data.

The StateChangeReasons getter builds its wrapped list once with Helper.Convert.ToList from DataContract.StateChangeReasons and keeps it in _stateChangeReasons. OnInitialize only swaps DataContract and leaves the old list in place. So after a re-initialize, callers see reasons that belong to the previous contract. The fix is to reset _stateChangeReasons to null in OnInitialize, so the next read rebuilds the list from the new contract. I will keep the lazy cache rather than convert on every access. Reasons added to the same contract later still won't show up, and I'll update the comment to say that a new contract clears the cache.

GetHashCode returns DataContract.GetHashCode(). That is probably reference-based, while Equals most likely compares TimeStamp. I still need to check that. I'll hash DataContract.TimeStamp instead and still return 0 when the contract is null. Tests should check two things. First, after OnInitialize with a different contract, StateChangeReasons reflects the new reasons. Second, two triggers with distinct contracts but the same TimeStamp give the same hash code.